The dependency-property change callbacks in TreePlot cast the sender into a local named just "c". That name says nothing about what it holds, so every callback reads as a run of "c._Something" assignments. The same habit of cryptic locals shows up across the plot library, with names like "a", "cvm", "range1" and "grandparentGate1". We want these locals renamed to say what the object is, so the callbacks read clearly and reviewers can follow them quickly. Behaviour must stay exactly the same: same fields set, same cache invalidation, same axis update.

Today each static callback in TreePlot (AxisScalePropertyChangedCallback, AutoScalePropertyChangedCallback, ScaleMaximumPropertyChangedCallback, ScaleMarginPropertyChangedCallback and HighlightPathPropertyChangedCallback) casts the DependencyObject to TreePlot and stores it in "c". It then copies eventArgs.NewValue into the matching backing field. The AxisScale callback does more than the others. It also nulls _BarData, because the scaled bar cache depends on the scale mode, and it calls UpdateValueAxis. The logic is fine. The problem is only the name: "c" hides that the local is the plot instance.

I am renaming the local to "plot" and nothing else. That follows the pattern being applied in the sibling files, where Axis uses "axis", the PlotLayer metadata local becomes "visibilityMetadata", and the AxisParameter local becomes "axisParameter". I considered a larger refactor, such as funnelling all callbacks through one generic helper or dropping the mirrored underscore fields. I rejected it because it would change how the fields are updated and would mix behaviour with a readability pass. A pure rename keeps each callback's statement order intact, including the AxisScale sequence: assign _AxisScale, clear _BarData, call UpdateValueAxis. The existing comment about the bar cache stays where it is.

The edge cases are limited to not introducing a name clash. "plot" must not shadow another field or parameter in these static methods, and the only parameters are d and eventArgs. No public surface changes, so callers and XAML bindings are unaffected. Since nothing observable changes, no new test is strictly needed. If the project has tests around TreePlot properties, they should still show that setting AxisScale clears the bar cache and refreshes the value axis. They should also show that the other properties update their backing fields, and a build plus the existing suite should confirm that.